The app config has no way to switch two behaviours on or off. One is whether pure component enthalpy follows the mixture reference scheme. The other is whether the RegCompLib.exe library registration utility is supported. Both need deployment-level control through config keys that the rest of the application can query like the existing feature options.

The FeatureOptionInfo enum lists the feature toggles, and EnableCopyPaste is currently its last member. A switch maps each member to a config key string, and for EnableCopyPaste it sets strOptionKey to "enableCopyPaste" and overrides defOption to false. There are no members or keys for the enthalpy reference behaviour or the RegCompLib utility. I will add ENTHALPYREFERENCE and RegCompLib to the enum, which means a comma after EnableCopyPaste. I will then add matching switch cases with the keys "enableEnthalpyReference" and "enableRegCompLib".

I am not setting defOption in the new cases, so they fall back to whatever default the method sets before the switch. I still need to check what that default is and whether it suits each feature. The ENTHALPYREFERENCE name breaks the PascalCase used by the other members, but callers will refer to it as written. The call sites, probably in the enthalpy calculation and the registration UI, still need wiring. A test should check that each enum member reads its own key and gets the expected default when the key is missing.